The wave and tween code across several gameplay scripts is cluttered with redundant casts. Literals are wrapped in (float), method groups and lambdas are cast to Action or Action<float> before being handed to LeanTween, and there are repeated (Component) or (GameObject) casts. This makes simple animation logic hard to read and review. Clean these scripts up so they read like normal hand-written C#, with no change at all to how waves, tweens or callbacks behave in the game.

In Waves, the shoot routine resets Wave's localScale to a Vector3 whose components are all cast with (float)0. It scales Wave to WaveMaxSize using a (float)1 z-value and fades the alpha to (float)1, then passes WaveFade wrapped in an (Action) cast. WaveFade does the same with (float)0, an (Action)ShootAgain, and an (Action<float>) cast around the delegate that copies NewValue into the LineRenderer start and end colours. None of these casts does anything. Integer literals convert implicitly to float in Vector3, Vector4 and LeanTween.alpha. Method groups and anonymous delegates convert on their own to the Action and Action<float> parameters of setOnComplete and setOnUpdate.

I am dropping the casts rather than switching to f-suffixed literals, because the surrounding code already writes plain ints in some places, such as color.a = 0. The one case that needs thought is overload resolution. LeanTween.alpha and setOnUpdate have overloads, and setOnUpdate also accepts Action<float, object> and Action<Color, object>. The delegate declares a single float parameter, so it still binds to Action<float>, and an int literal still picks the float overload of alpha.

The same cleanup applies to AMPSystem, U_DoubleObstacle1, ProjectileLaserEmitter, meduse, Reached and AlienShip. Two spots need care. In U_DoubleObstacle1, Distance / (float)Iteration only stays a float division if Distance is a float, and "0f - Distance" becomes "-Distance", so I need to confirm Distance's type. In Reached, a local named gameObject shadows the property. It has to be renamed before I remove this., or the code would not compile, because the local's scope covers the whole block, including the earlier uses.

A test should show that the wave still scales from zero, fades in over 90% of OneWaveTime and out over the remaining 10%, and restarts through ShootAgain.